Report headers and footers render badly. When a report title is longer than 45 characters, a second title field gets stacked on top of the original one instead of the existing title being resized to wrap. The "Page X of Y" text in the footer starts at the left edge and collides with the version text there. Both should render cleanly: one wrapped title, and the page counter on the right.

In the header code, when m_Title.Length is over 45, the branch sets hh to FONT_HEIGHT_90PT and then calls h.Fields.Add("FldTitle", ...) again. The title field was probably already added just before this branch, so this creates a second field with the same name and text instead of adjusting the first. Since the existing reference is already in f1, I only need to set f1.Height to hh. The later lines that set GeneralTop alignment and WordWrap then apply to the one real title field. I should check that f1 does point to the title field at that point and that nothing later looks up "FldTitle" expecting two fields.

In the footer, FldFooterRight is added at left 0 with GeneralBottom alignment, and its width is then stretched to m_Report.Layout.Width minus f1.Left. That makes it cover the whole page, over the version text on the left. The existing comment says bottom alignment keeps them apart, but it does not. I will start the field at colSize and use RightBottom. The width line already adapts to Left, so it keeps working, and the Calculated expression stays as it is. The comment needs updating to match. A test should check that the page counter renders right-aligned and does not overlap the left footer text, and that a long title appears only once, wrapped.